The search filters in the groups, codes and users screens each copy the search box text into a one-off local variable before building the prefix query on email, role or code. The names differ from screen to screen and add noise without adding meaning. I want these filter branches tidied so they read alike and are easier to compare, with no change to which users each search returns or how results are ordered.

In GroupsViewController, each filter case saves inputString into savedSearchedString. It then reads inputString.text into a local (text1, text2, text3) and passes that local straight to KiiClause.StartsWith, wrapped in KiiClause.And, to build a KiiQuery sorted ascending by email. The local is used exactly once, in the next statement. Nothing modifies it in between, and nothing reads it later. CodesViewController and UserViewController repeat the same pattern with s1–s3 and with name, role and code. The pattern is not wrong; it is just clutter, and the inconsistent names make the three controllers look more different than they are.

I will pass inputString.text directly into StartsWith in all nine places. The text is still read at the same moment, while the clause is being built, so the query and its email ordering are identical. The null checks around the role and code cases stay where they are. The comments on prefix matching, case sensitivity and sort stability still apply. A test should confirm that for each filter the query uses the same field and prefix as before and still sorts by email. An empty search should still match every user.